On the Join screen the on-screen keyboard appears for the first field selected. Once the user closes it, selecting another field never brings it back. Holding the Back button can trigger the return to login more than once, since it reacts while the button is held rather than when it is pressed. A join failure other than a 400 leaves the user with no message. A scene without a keyboard throws errors. The keyboard should reopen on every select, Back should act once per press, any failure should show a message, and the keyboard should be optional.

Today `SelectHandler` moves `keyboardState` from Hide to Process. `Update` then initialises and activates the keyboard and sets the state to Shown. Nothing ever sets it back to Hide, so after the user closes the keyboard, every later select is ignored. The keyboard has no close callback in this code, so I poll it: when the state is Shown and `keyboard.gameObject.activeSelf` is false, I return to Hide. The state only reaches Shown through the branch that uses the keyboard, so the check sits behind that. I also guard the Process branch with `keyboard`, so a missing keyboard does nothing instead of throwing. The success path deactivates the keyboard "in case user forgot", and it needs the same null check. SSOScript and Login use the same state machine and get the same fix, and Login's comment must stop saying that only Start sets Hide.

`OVRInput.Get` on Back is true on every frame the button is held, so `BackToLogin` can run repeatedly. `GetDown` fires once per press. In the join `.Catch`, only a 400 currently sets a hint, and other failures leave the old text. I set a general "Something went wrong. Please try again." first, so the 400 branch can still replace it with its own hint. A test should close the keyboard by hand, select another field, and check that the keyboard is active again and takes typed text. It should also check that a Login scene with its keyboard set to null logs no NullReferenceException when a field is clicked.